Several failures currently go unnoticed. Class generation can swallow a broken definition file or a failed write and look finished. Asking the business-layer cache for a table whose relation points back at itself, such as a parent/child "part" table, recurses without end. Errors should reach the caller, and self-related tables should be returned normally from the cache. The tests should guard both, along with the concurrency-ignoring update path.

The cache indexer calls RefreshDataTable, which refreshes every parent table first through dt.ParentRelations because of foreign keys. When a relation is self-referencing, the parent table is dt itself, so the walk never ends. Skipping only relations whose parent is the same table would not be enough, because a longer cycle between two or three tables has the same problem. So I thread a collection of tables already visited through the recursion, seeded fresh for each indexer call, and only descend into parents not yet seen. In the generator, both empty catches around loading the definition files now rethrow through Logger.Write. After restoring the backup, the class-writing catch also rethrows with the class name, and the outer handler rethrows after printing the message. Callers can then tell a failure from success.

In the data access tests I want to pin down a few things. First, ExecuteNonQuery against a table that does not exist throws instead of quietly returning. Second, the UpdateDataTable(true, dt) overload, which probably ignores concurrency, really inserts a new order row, checked by counting it in the database. Third, inside the existing cache scenario, I add a "part" table with a relation from its Id to its own ParentId and assert that the indexer returns that same table instance. The generator tests separately cover a malformed definition, a bad custom-code region and a missing stylesheet.